StaffLoanRepayment_DTO builds its query by pasting the caller's sort expression straight after "Order By" with no check at all. An unexpected or malformed sort string should be refused before any SQL is built or run, the same way the other model helpers refuse bad fragments.

Today StaffLoanRepayment_DTO takes sOrderExpression as free text and joins it onto the output of StaffLoanRepayment.ALL after "Order By ", followed by the order value formatted with the invariant culture. Nothing checks what the caller passes in, so whatever arrives ends up in the command text sent to the database. Across the models, the same kind of entry point is getting a one-line guard at the top: the string goes through the CRUD filter-condition check, and if the check fails, an Exception with "Invalid filter" is thrown. I'm doing the same here so this path behaves like the others and one shared rule decides what counts as acceptable. A whitelist of sort columns kept in this file would drift away from that rule. sCondition goes into StaffLoanRepayment.ALL, and how that method handles it still needs a look.

The guard runs first, before the list is created or the reader is opened, so a rejected value never reaches the database. A test should check three things. A plain column name with the sort value still returns rows ordered as before. A sort string the check rejects throws "Invalid filter" and runs no query. An empty string behaves in whatever way the shared check defines.